Many scene test classes each keep a private copy of the helper that gets into the first year and the helper that dismisses the aide. The copies have drifted apart in retry limits, issue setting and assertions. One shared version is wanted so these steps behave the same across the test suite.

In DelegationTests, IntoFirstYear(bool newGame) starts a game and dismisses the aide only when newGame is true, but it always sets the Education issue, ends the turn, continues the intermission, runs the engine two seconds and dismisses the aide again. DismissAide clicks the dismiss button up to 5 times and then asserts the aide is gone. WhiteHouseTests, QueueTests, CongressTests, SessionTests and AideTests carry near-identical copies. WhiteHouse sets the issue only for a new game. Others cap DismissAide at 10, and BraneVan's version checks Look() and never asserts. Each class owning its own copy is what lets them diverge.

I am moving both helpers into SceneTest as protected statics. I am keeping Delegation's behaviour of always setting the issue, and raising the cap to 10 so the longer aide sequences still close. WhiteHouse callers passing newGame false will now also set Education. That needs a check, as does BraneVan, which now gets an assertion it lacked. Help and Map tests, which derive from YearTest, probably need their own names so they don't clash with the shared helpers. Tests should still reach year 1 with the aide closed.